Several names in the constraint code don't say what they mean. The start/end-time rules carry a flag named IsEnabled that actually marks a rule as hard. UpdateMinMaxHours really tracks the range of rule weights, not hours. The per-day penalty cache is called SlotPenalties. Rename these so readers can tell what each one holds.

In AddEndTime, once the end slot is chosen, I build a StartTimeConstraint and pass request.IsEnabled as its last argument. Then I call schedule.UpdateMinMaxHours(rule.Weight). The flag means "this rule is hard", and the method receives weights, not hours, so both names mislead. The start-time sibling does the same thing. The work-time rules carry the same flag. The penalty evaluators keep their per-day totals in state.SlotPenalties, even though the entries are day penalties.

The fix is a pure rename with no change in behaviour. The field and constructor parameter become IsHard on StartTimeConstraint, StartTimeRequest and WorkTimeConstraint, including their Clone methods. UpdateMinMaxHours becomes UpdateWeightRange everywhere it is called. SlotPenalties becomes DayPenalties. The XML doc on AddEndTime also names the method, so it needs updating as well. I still need to check every other caller and definition of these names across the project, since the build only stays green once all of them are renamed. Existing tests should keep passing unchanged, because nothing observable changes. It is worth confirming the hard flag still reaches the constraint for both the Min rounding path and the other limit path.